When a player asks for a rewarded video, Chartboost is tried before Unity and is only re-cached, never played. The same call can then also trigger a Unity video. Players should get one rewarded video per request: Google first, then Unity, then Chartboost as the last fallback.

In ShowRewardBasedVideo, Google is tried first and returns. After that, if chartboostAds.IsRewardBasedVideoCanUse is true, the code calls chartboostAds.RequestRewardBasedVideo(), which only caches a rewarded video. It does not return, so it falls through to the Unity check. The result is that Chartboost never actually plays anything. When Unity is ready it plays, but the call has already made a pointless Chartboost cache request first. The numbered comments (//3 for Chartboost, //2 for Unity) already imply Unity should come before Chartboost.

I'll move the Chartboost block after the Unity block, which returns, so Chartboost only runs as the last fallback. It needs a real show call, so ChartboostAds gets a ShowRewardBasedVideo that calls Chartboost.showRewardedVideo. Tests should pin down three things. Google is shown first and its coins update every panel. Unity comes next and grants coins only on Finished, not Skipped. Chartboost is shown and grants 200 coins when Google is used up and Unity isn't supported. Whether Chartboost re-caches after showing probably still needs a look.